The test program's menu can reach the device features only partly. The beacon alert opens, but there is no way to feed it a beacon message or to see what happens when 접수 is pressed. The address search and the road-name address controls throw away what they find. The card terminals and the signature pads on a COM port have no entries at all. Now that the card terminals, sign pads and beacon alert actually talk to hardware, each of them should be exercisable from the menu, with the outcome shown on screen, so that it can be checked by hand on a real machine.

The harness's Main builds a dictionary of labels and lambdas, and most entries new up a command or control with the connection factory. The beacon entry calls DesktopAlertStart on a throwaway OKChannelCommand, so nothing listens to its btnD등록 event and nothing can push a message into the alert. "주소 검색" calls SearchAddress("세종대로") and drops the result. RoadNameAddressUserControl and RoadNameAddress2UserControl are shown bare, so picking an address gives no visible feedback. CustomerImageSignUserControl only appears in its plain form. There is no entry for CATInterface at all. None of this was a problem while the device side did nothing, but SMTCatControl now forwards to CATControl, the KSNET printer opens its port, and OKChannelCommand has ReceiveMessages. The menu should let me drive these features.

For the beacon, I keep one OKChannelCommand in a module-level WithEvents field named beacon. That way a Handles clause can report 접수 with e.CustomerPK and e.Name, and repeated clicks reuse the same alert instead of stacking new ones. The entry starts the alert only when the field is still Nothing. It does this with a single-line If where the colon-joined DesktopAlertStart belongs to the If. It then hands over a sample message in the documented "BRA{..}{name/}{number/}" shape. DesktopAlertStart only creates the form when a Beacon Major is registered, so I still need to check how ReceiveMessages behaves when none is.

For the card terminals, two entries call SendCATAmt and SendSMTCATAmt with 면세 1000 and 과세 11000 and show the return code. That code is 0 on success and -1 on failure. Showing it raw is enough to tell whether the terminal answered.

The signature controls need somewhere to save into. I add a small helper that returns a fresh DataRow from a table with a Byte() column "Sign", and pass it as SignDataRow with SignColumnName "Sign". The KSNET and SPECOM variants differ only in SignPadModel. Both use COM1 at 9600, which should match a typical bench setup. For ImageSignUserControl, a helper builds the consent for patient 1 (홍길동, today's date) with the pad settings. It calls GetPersonInfoAgreementData(1) on Load rather than at construction, so a previously saved consent is loaded once the control is actually live inside its form.

For addresses, the search becomes a separate sub. It asks for the keyword with an InputBox, defaulting to "세종대로", and then shows what SearchAddress returns together with the command's ZipCode, Address and AddressType. Both road-name controls are wrapped with the existing Loaded helper so that their btnDSelect event goes to one shared handler. That handler shows the ZipCode, RoadNameAddress and Address from the ZipCodeEventArgs. The alternative, a handler per control, would just duplicate the same MessageBox.

This is a manual harness, so the checks are done by eye. Each beacon click after the first should reuse the one alert, and 접수 should show "접수: 환자" with the PK and name. The CAT entries should report 0 with a terminal on the configured port and -1 without one. A signature saved through either pad should leave bytes in the Sign column. Patient 1's consent should reappear when the entry is opened again. Selecting an address in either control should show all three fields. The other entries stay as they are.